Two value helpers accept inputs they should reject. Building a date from a SYSTEMTIME whose year is below 100, such as 99 with a valid month, should give an invalid status. Asking FormatMessage for a message ID the system does not know should return zero instead of producing text.

The date path through M.dpr already marks a SYSTEMTIME with month 13 as invalid, since the status read at offset 8 comes back as 1. My guess is that it does not check the lower bound on the year. A two-digit year like 99 is probably being widened or accepted as a real date rather than rejected, even though COleDateTime only covers years from 100 upward. I would rather check the range explicitly before converting than rely on the conversion routine, because that routine may reinterpret small years. In the test I reuse the same buffer and set only year 99 and month 12, keeping day 1, so that the year is the only thing that can be wrong.

For M.FormatMessage, the ERROR_FILE_NOT_FOUND case matches the system text. An unknown ID such as 123456 probably still yields some generic message, though. Win32 returns 0 when the ID cannot be resolved, so the emulation should write nothing and return 0, and the test asserts the zero return.